The transfer server assembles and splits file paths by hard-coding the Windows backslash. When the service runs on a host whose directory separator is a forward slash, several steps break: finding a disk's file name, working out the parent and deploy folders of the real disks, building the export folder and its "Virtual Hard Disks", "Virtual Machines" and "Snapshots" subfolders, and choosing a restore directory. The server should build and split these paths with the separator of the platform it runs on. On Windows the results should stay as they are today, and on other platforms the restore and export folders should land in the right places.

At the moment every path operation in this part of the server except the one `Path.Combine` call assumes a backslash. File names are pulled from `pList[0].Path` and `entity.hardDisks[i].Path` by cutting after `LastIndexOf("\\")`. The parent folder of `entity.realDisks[0]` and the `deployPath` above it are found the same way. `entity.ExportPath`, its three subfolders and the candidate `dir` in `GetAndCreateRestoreDirectory` are all built by joining pieces with a literal "\\". On a host that uses "/", `LastIndexOf` returns -1. The name code then keeps the whole path, and the `Substring(0, -1)` calls for `parent` and `deployPath` throw. The concatenated paths come out as single odd folder names with backslashes inside instead of nested directories.

I want to keep the change small and behaviour-preserving, so I'm swapping each literal backslash for `Path.DirectorySeparatorChar` and leaving the substring structure as it is. I considered moving to `Path.GetFileName`, `Path.GetDirectoryName` and `Path.Combine`, which the code already uses once when it recombines `parent` and the name. Those methods differ at the edges, though: they return null at a root and handle trailing separators in their own way. Switching to them would change Windows results in cases I don't want to re-verify right now. `Directory` is already used unqualified, so `System.IO` is imported and `Path` should resolve. I still need to check that no member called `Path` in this class shadows it.

The `deployPath` check needs more than a character swap. Today it asks whether `IndexOf("\\") > 0` before trimming one more level. With a forward slash, an absolute path such as "/data/vms/vm1" has its first separator at index 0. `IndexOf` would therefore always return 0 and the trim would never happen. I'm switching that test to `LastIndexOf(Path.DirectorySeparatorChar) > 0`, which also matches the index the following `Substring` actually uses. On Windows, a drive path like "C:\data\vm1" gives a positive result under either method, so the outcome is unchanged. It differs only for a path whose first character is a separator but that also has later ones, such as "\a\b". That path now gets trimmed where it did not before, which is the intended result.

One thing this doesn't address: if disk paths reach a non-Windows host still written with backslashes, for example as reported by a Hyper-V source, the native separator won't split them. The code assumes the incoming paths are native to the machine running the server. That assumption probably needs checking at the callers.

Tests should cover both separators. With Windows paths, the file name, `parent`, `deployPath`, `ExportPath` and the three subfolders should match today's output. With a slash-rooted path like "/data/vms/vm1/Virtual Hard Disks/disk.vhdx", the name should be "disk.vhdx", the parent its folder, and `deployPath` two levels above that. Restore directories should come out as "target/name", with the numbered "(n)" suffix still applied when the folder already exists.